The credits screen's rendering code uses throwaway slang names for the two local values that drive the animated divider lines. One is the underline under the first category, and the other is the wider divider further down. These names say nothing about what the values mean, and they read as unprofessional in a shipped codebase. Rename them so a reader can tell at a glance that each one is a growth progress factor for its line. The on-screen animation must stay exactly as it is.

In the credits drawing code, two locals hold a progress value from Calculator.ClampTime. The first is based on Game.NowUnscaled minus (_startTime + 1). The second is based on Game.NowUnscaled minus (_startTime + 7). Both use a 1.5f duration. Each value is used twice: once to scale the width of a RenderServices.DrawHorizontalLine call, and once as the lerp factor between Palette.Colors[10] and Palette.Colors[3]. The first line's width is that factor times 80. The second line's width is that factor times the viewport's NativeResolution.X minus 30. The comments above each line already explain the timing. The variable names, "fookin" and "damn", carry no meaning, which is the only real problem here.

The fix is a straight rename: underlineGrow for the first and dividerGrow for the second. These names match the wording of the existing comments. I considered pulling each line into a helper, since the two calls share the same shape. I'm not doing that. It would turn a naming cleanup into a behavioural refactor, and the two lines differ in start offset, y position and width anyway. Keeping the edit to a rename means nothing about the drawing can change.

Both variables are local to this block, so nothing outside it needs updating. I only have to rename each declaration and replace every use inside each DrawHorizontalLine call, both the width and the lerp factor, so no old name is left behind. There is no new logic to test. It is enough that the code compiles and the credits page animates as before.